The portrait binding code is full of explicit `(Object)` casts on both sides of every null check and identity comparison between components. Examples are head-to-parent ownership, linked enemy fields, stale binding cleanup, the scan over found parents, and name restore. The casts make already dense conditions hard to read and suggest a special comparison is happening when none is. I want these comparisons written plainly. Behaviour must stay exactly the same: destroyed objects still count as null, and mismatched links still reject a head. This matches the cast cleanup going on across the rest of the codebase.

Right now every comparison in this file that involves a component is wrapped as `(Object)x == (Object)y` or `(Object)x != (Object)null`. That covers the ownership check in the head-matching loop, the three reflected link checks (`linkedEnemy`, `linkedParent`, `parentLinkedEnemy`), the prefab lookup over `bindings.Values`, the stale-binding sweep, both passes over `found`, the scan in the restore path, and the `Owns` guard before names are written back. `Object` here is probably `UnityEngine.Object`: the loops iterate `Object item` over `Resources.FindObjectsOfTypeAll` and downcast with `as Component`. The casts seem meant to force Unity's overloaded equality, which treats a destroyed object as equal to null.

The casts add nothing. The operands are statically typed as `Component`, or as something that derives from it. Because `Component` inherits from `UnityEngine.Object`, the compiler already picks Unity's `operator ==` and `operator !=`, so removing the casts produces the same operator call. The real cost is readability. The head loop packs several conditions per line, and the casts double their length and hide the one thing each check tests: "link is set and points elsewhere, so skip." The other files being tidied have the same kind of noise, such as `(double)` and `(float)` casts on values that are already the right type, and locals that only copy a loop variable.

I'll strip the casts and leave every condition, branch and `continue` as it is. I won't switch to `ReferenceEquals`, `is null`, or the implicit bool conversion on Unity objects, even though some nearby code uses `!binding.Actor`-style tests. `is null` and `ReferenceEquals` skip Unity's overload and would stop catching destroyed components, and the stale sweep depends on exactly that. The bool conversion would change how the checks read without making them any clearer. Plain `==`/`!=` keeps the current semantics and is the shortest form.

The edge case to check is static types. If any operand were typed as `object`, an interface, or a generic parameter, dropping the cast would quietly fall back to reference equality. `owner`, `enemy`, `linkedEnemy`, `linkedParent`, `parentLinkedEnemy` and the loop-local `parent` are all declared `Component`, so they are fine. I still need to confirm that `binding.Parent` is declared as a `Component` (or subclass), and that the `parent` passed into the head-matching method is one too, not `object`. The `.transform` and `GetComponentsInChildren` calls suggest it is a component, but that is an inference. If either turned out to be `object`, I would keep a cast on that side only.

Nothing else in the file needs to change. The reflection lookups, the prefab-then-scene binding order, and the rule that `Owns` skips names changed by others are untouched. The related edits elsewhere are independent cleanups and don't change this file's contract.

A test should show behaviour is unchanged where the overload matters. First, a binding whose parent has been destroyed must still be removed by the stale sweep. Second, the restore loop must skip a destroyed parent instead of writing names into it. In the head matcher, a head whose reflected `Enemy` field points at a different enemy must still be rejected. A null or missing link must still be accepted, and a head under a nested `EnemyParent` other than `parent` must still be skipped. Finally, the prefab-binding lookup should still ignore bindings whose `Parent` is gone.